On the coach sign-up page, pressing the update button rewrites whichever team record carries the e-mail typed into the form, whoever typed it. Another coach who enters someone else's e-mail can overwrite that team's details. Updates should change a record only when the password entered also matches it. Otherwise nothing should change, and the user should see "Record not found or password does not match".

The update statement on TournyCoaches filters on Email alone and ignores the result of cmd.ExecuteNonQuery(). The code then carries on, selecting CoachID by EMail and Coach and going on to the players. The password typed on the form is never checked against the stored row. I plan to add Password=@Password to the WHERE clause and use the affected-row count. When it is zero, I close con1, set Confirmation.Text to the not-found message and return before the CoachID lookup and player updates run. Folding the check into the same statement is simpler than a separate select-then-update and leaves no gap between the check and the write. I still need to confirm that an @Password parameter is already among the parameters added to cmd, or the query will fail. The early return must close the connection it opened.

The test should pin down two cases. First, a legitimate edit still works once the password boxes are refilled, because they come back empty after a postback. Second, a second coach who uses this team's e-mail with a different password gets the message, and the original team's row still shows its own data.